In the note control's text setter, the padding string is held in a variable called `str`. The name says nothing about what it holds, so readers have to trace the loop to learn it is the indent placed before the note text. Give it a descriptive name. The rendered output must stay exactly the same.

Right now the setter stores the value in `m_text` and starts `str` at four spaces. It then adds one space at a time until the measured width of the padding reaches at least `lblNote.Width`. To measure, it wraps the padding between two periods and subtracts the width of ".." on its own, because some renderers measure a run of spaces alone at a fixed width. After the loop it appends two more spaces and sets `lblNoteText.Text` to the padding followed by `m_text`. Nothing in that logic is wrong. Only the name `str` hides its purpose.

I'll rename it to `indent`, which matches the existing "set indent" comment, and leave the loop, the measurement trick and the extra two spaces untouched. The variable is local, so nothing outside the setter needs updating. A companion rename in another control, `proxy` to `authFlow`, follows the same spirit. A test only needs to confirm the label text is unchanged for a given caption width and font.